In the BillDesk payment handling in this controller, three places decode the middle segment of a dot-separated response and hold the resulting bytes in a variable called `payloadencv1`. The name does not say what it holds and suggests encryption or versioning, which misleads anyone reading or auditing the payment flow. The bytes should get a name that says they are the decoded payload. This is purely a readability fix: no behaviour, response handling or verification logic should change.

Right now, each of the three spots splits a string on '.' into `SplitStr`. One of them first checks the signature through `_commonUtility.HasSignature`. Each then passes `SplitStr[1]` to `_commonUtility.Base64Decode` and stores the bytes in `payloadencv1`. Those bytes go through `Encoding.UTF8.GetString` into `payload`, which is deserialized into a `BilldeskTransaction`. The variable is used only once, on the very next line, so its name adds nothing and its "enc" and "v1" parts are unclear for data that is already decoded.

I'm renaming it to `payloadBytes` in all three places, so it reads naturally next to the string `payload` it turns into. I considered folding the decode straight into the `GetString` call and dropping the variable. A named intermediate is easier to step through when debugging payment callbacks, so I'm keeping it. The same decode, convert and deserialize block also appears in the two later methods. Pulling it into a shared helper would be a reasonable follow-up, but that changes structure and I'd rather keep this step a pure rename.

Each variable is local to its own method, so there are no clashes and nothing outside these blocks needs to change. I'll grep the file for any leftover `payloadencv1` references. No behaviour changes: same split, same index, same decoding, same signature check. Existing tests, if any, should pass unchanged. A useful regression test would feed a known token through these paths and assert that the same `BilldeskTransaction` fields, such as `orderid`, come back.